Several level test classes each declare their own private helper for looking up a scene object by name and getting its transform. Levels10Tests and Levels12Tests call it Named, while Levels11Tests calls the same thing Find. The copies are identical apart from the name. That drift makes the tests harder to read across files and invites further copies. The lookup should be available once to every test deriving from Play, under one consistent name.

Right now Levels10Tests, Levels11Tests and Levels12Tests each carry a private static one-liner that returns Scene.Find(name).transform. Levels11Tests names it Find, and the other two name it Named. The duplication exists because Play, the shared base, offers position and tap helpers such as At and Tap but nothing for looking up an object by name. So each test class rolled its own. I'll add a protected static Named to Play next to At, with a short doc comment saying it finds the active object of that name and that placeholders are named after their field. Then I'll delete the three local copies.

I'm choosing Named over Find for the shared name. Two of the three files already use it, and Find could be confused with Scene.Find or Unity's own lookup. In Levels11Tests that means renaming the call sites in Level025, Level026, Level029, Level037 and Level038. Those tests drag objects like "bird", "sharp", "mark", "finalPos", "door", "elephantText" and "fridge". Behaviour is unchanged: it is still Scene.Find(...).transform, so a missing name still fails with whatever Scene.Find does on a miss, which is probably a null and then an exception. It's worth checking that no other Play subclass already declares its own Named, since that would now hide the inherited one. No new test is needed; the existing level tests cover the helper.